Several components fail to build because their using directives import namespaces that nothing in the build declares. They use no types from those namespaces, but the compiler still rejects the imports. The wanted outcome is that these files compile unchanged, with their import lists left as they are.

The file is a collection of empty namespace declarations. Each one exists so that a using directive elsewhere resolves, even though the importing file uses no type from that namespace. C# reports an error for a using directive that names an unknown namespace. So SegmentedMultipliersReelsJackpotModelInfoFactory, ReelsActionDataBuilderComponent, the two anticipating-reels components and NoBlinkReelsActionSourceComponent probably fail today on imports of ReelsJackpot.Info, ReelActions.Data.Stop and Summer, ReelActions.Interfaces, and Actions.Interval with its ActionTypes child.

I could delete those usings from each component instead. Declaring empty namespaces follows the pattern this file already uses and leaves the component sources untouched. It also keeps working if types are later added under those names. The Evtero side needs the same treatment for ReelActionsModule.ReelActionInfo, and that goes in its own stub file. Each new block or pair of blocks carries a comment naming which importer needs it. The check is a clean compile of those components with no type conflicts from the new empty namespaces.